The state-query switch in FreeForAllTests lists its probes in an order that is hard to scan. The lobby and room checks for max play size, whether we are in a room, and the prompt box text sit after the end-of-game probes (death mask, quit, name, winner). Group them with the other lobby and room probes so the list reads in gameplay order. Behavior must stay the same.

The switch maps a query string to a value read from the client. It starts with server-room membership, the room-list readiness check and gold. Then come DeathMask, Quit, Name and Winner. Only after those do MaxPlay, InRoom and Box appear, followed by Mine. MaxPlay reads msgsetMaxPlaySize's m_maxplaysize. InRoom checks whether pClientMgr's m_p2pNetClient is non-null. Box returns ui_messageBox2's text when ui_Prompt2 is shown, and an empty string otherwise. All three are lobby and room concerns, so splitting them from the room-list and gold checks with end-of-game probes hurts readability when adding or finding a case.

I plan to move those three cases, unchanged, to just after Gold. C# string switch cases are matched by value and each one returns, so order has no effect on results and nothing falls through. I am not editing the case bodies, renaming keys or merging anything, so callers that pass these strings need no change. Nothing elsewhere should depend on the order. The existing tests that query these keys should pass exactly as before, and no new test is needed beyond confirming the file still compiles with no duplicate case labels.